The invoice grid (list of VMRechnung) in the new standalone Windows client needs the data context that startup configures. Startup sets the connection string and login on the shared WinUI.KontextDaten before the main window opens. The grid's background calculation of its asynchronously filled columns must use that same shared context. Otherwise the columns cannot be computed against the chosen database and user.

StarteAsynchroneBerechnungThread does two things through `this.WinUI.KontextDaten`. It opens a short-lived context to read the logged-in user's KulturSprache for the thread culture. It also hands the same KontextDaten to the worker inside BefülleRechnungenGridAsynchronParameter, and the worker then opens its own contexts from it. The new startup code treats WinUI as a type with static KontextDaten: it assigns the ConnectionString there and calls AktualisiereAnzahlStammdaten on it before Hauptfenster runs. Reaching it through an instance member of the control no longer fits that model. The control should read the one static holder that startup filled. Other users of `this.WinUI` in this file and in sibling controls probably need the same treatment, and I still have to check that.

I keep the structure as it is. The context for the culture lookup stays scoped in its using block and is disposed before the method returns. The worker still receives KontextDaten rather than a live context, so it does not share the UI thread's context. The SynchronizationContext is captured the same way. Only the way the KontextDaten is reached changes. A test should confirm two things after the startup sequence sets the connection string. The async column fill should run against that connection, and the worker thread's culture should match the logged-in user's KulturSprache.